Permission checks on the goods-screen commands still look up the old resource keys. Those are adding a temporary item, adding a temporary weighed item, refunding goods and quick pay. The permission set the cashier now receives uses a renamed scheme. Under it, temporary goods is a view resource, refunds are order returns and quick pay is quick collection. The commands should check the resources the permission system actually grants. Users who hold those rights can then use them, and users who lack them stay blocked as before.

Each of these commands opens by calling PermissionsManager.Instance.IsCurrentUserHasResource with a ResourceAuthKey and a second argument of true, then returns if the check fails. AddTempGoodsCmdMethod and AddTempWeightGoodsMethod check AddTemporaryGoods. RefundGoodsCmdMethod checks Refund, and PerformQuickPayCmd checks QuickPay. The keys the current user holds are now named differently, so these checks probably no longer line up with what is granted. The guard structure itself is fine, and the only thing to fix is which key each command asks for.

I map each command onto the new scheme. Both temporary-goods commands use TemporaryGoodsView and quick pay uses QuickCollectionView. The refund command uses orderReturns, the same key I'm giving the other refund guard in this namespace and the refund-reverse path in the order view model. I could keep the old names as aliases, but that would leave two vocabularies to reconcile. Moving callers straight to the new keys keeps a single source of truth. The true argument and the early return stay as they are, and so does the work after each guard.

The same migration runs across the product, stock, order and navigation modules. Several old keys collapse onto one new one, such as outbound, checkInventory and wasteInventory. Any remaining references to the old names elsewhere still need a look. Tests should pin down the behavior for each command. A user granted only the new key gets past the guard, and a user without it does nothing. Refund must require orderReturns specifically.